Editing a service in the service edit form loses data. If I open an existing service and save without going through the transponder selection dialog, the service ends up with no valid TS or satellite link. The same happens when I add a new service and save without selecting a transponder, even though one is already selected in the main window. Also, changing an audio entry through the audio edit dialog has no visible effect on the audio list. Saved services should keep their transponder and satellite, and audio edits should show up.

Right now mSelectSateDbId and mSelectTsDbId start at -1, and nothing in this form sets them. Only the selection dialog writes them. SaveService then stores whatever they hold as the TS and satellite links. So if the user never opens the selection dialog, a save writes -1. In modify mode the form already knows the service's real transponder. showServiceInfo looks it up, reads "Satellite db id" into db_SateId, and fills textBox_TP, but it never copies these into the select fields. For a new service, the form is opened with mSateDbId and mTsDbId from the main window's selection, and those are also never copied.

My fix has two parts. FormServiceEdit_Load will seed the select fields from mSateDbId and mTsDbId before anything else runs. In modify mode, showServiceInfo will then overwrite them with db_TsId and db_SateId, taking the values from the row that fills the TP textbox. That way the stored service's own links win over the main window's selection, and the selection dialog can still overwrite both afterwards. I'd rather fill the fields at load time than have SaveService fall back when it sees -1: the fallback would duplicate the modify-mode lookup and would hide the real state of the fields. I'll also update the doc comment on the fields.

For ModifyAudio, I'll probably reset mEditAudioInfo to an AudioInfo with a null format before calling ShowDialog. After the dialog closes, a non-null format means the user confirmed, and I write the format, PID and language into subitems 1 to 3 of the row at curAudio. A cancel leaves the format null, so the row stays untouched.

Tests should cover three cases. An edited service saved straight away keeps its TS db id. A new service saved without using the selection dialog lands on the transponder selected in the main form. Editing an audio entry changes that list row.